When an entry's type is switched to phone or fax after another type was selected, the number typed in the number field probably ends up under the wrong element in the saved XML. It then goes missing or lands in the wrong place on reload. Phone and fax numbers should always round-trip correctly, whatever type was chosen before.

The branches that handle the chosen entry type set up the form for phone and fax. They set the lblAm, lblUm and lblNummer captions, hide cmbPer and show txtNummer. They never set txtNummer.XmlTag. The tag is a property that stays on the control, so it keeps whatever value was last given to it. Another type branch probably reuses txtNummer with a different tag. If so, switching from that type back to phone or fax leaves the stale tag in place, and the number is written and read under the wrong element.

I want each branch to set the tag explicitly to "nummer", the same way it already sets the label text. I could set the tag once in the designer or constructor, but that would not help, because another branch probably changes it later. I still need to check where else XmlTag is assigned and what the other types use.

A test should select a different type first, then switch to phone, then to fax. For each, it should save, confirm the value sits under "nummer", and reload to confirm the number comes back.